Asking an NTP server for the time hangs forever when the server never replies, which blocks whatever called it and leaves the socket open. The lookup should give up after a short wait with a socket error, and always release its socket, so callers can recover.

Today GetNetworkTime connects a UDP socket, sends the 48-byte request and calls Receive with no timeout. A server that drops the packet leaves the call blocked for good. The socket is only closed after the reply has been parsed, so any exception leaks it. The smallest fix that keeps the synchronous API is to set a ReceiveTimeout of 3000 ms before receiving, and to close the socket in a finally block. Rewriting the lookup as async with cancellation would ripple into every caller. While in there, I also keep only IPv4 addresses from the DNS lookup, because the socket is created for InterNetwork.

The test needs a server that gets the datagram but stays silent. A UdpClient bound to port 0 on loopback does that. A closed port might instead fail fast through a connection reset and never exercise the timeout. I run the lookup on Task.Run against the IPEndPoint overload. The test asserts that it finishes within 10 seconds and that it throws SocketException.